The mobile chart's main panel shows only the symbol's price alerts at their prices; open positions on that symbol are not drawn at all. Traders want to see their positions for the charted symbol on the chart, with profit that updates as quotes move and with stop-loss and take-profit lines they can drag or remove. This should only happen when the chart options ask for positions.

Today the chart view model builds its MainPanelViewModel from the chart context, a panel context, the chart context view model, the options and colours view models, the indicators and the price-alerts repository, and nothing more. The main panel passes the alerts repository down to ChartPriceScrollablesViewModel, which fills its items from alerts only. The layer that draws things at prices has no way to reach the trader's positions or live quotes, so positions cannot appear. The chart view model already holds an ISymbolQuoteSource for its own OnQuotesChanged handling, but it has no trading service.

I'll take ITradingService as a constructor dependency, before the optional symbolName so the default stays last. I'll pass both it and the existing quoteSource to the main panel, which hands them, together with its colours view model, to the scrollables. That lets the scrollables rebuild on the service's Changed event and push quote updates into position profit. Threading them through constructors fits how priceAlerts already flows, and it avoids the scrollables resolving services on their own. Wherever the chart view model is constructed by hand will need updating, probably including tests and any factory.

Tests should check these things:
- A position on the chart's symbol shows up when the Positions option is set.
- A position on another symbol does not.
- Profit refreshes when quotes change.
- Unsubscription on dispose covers the new events.